IPrintTicketValue's ABI interface declares a public AbiToProjectionVftablePtr, and it already has UnmanagedCallersOnly entry points such as Do_Abi_GetValueAsInteger_1. But nothing in the type ever sets that pointer, so native callers have no vtable through which to reach the managed implementation. It should expose a proper IInspectable-based vtable wired to its existing entry points, like the sibling printing interfaces.

At present the interface declares AbiToProjectionVftablePtr and defines stdcall, UnmanagedCallersOnly entry points, including Do_Abi_get_Type_0 and Do_Abi_GetValueAsInteger_1. Nothing in the type assigns the pointer, though, so it stays unset and the entry points are never reached from native code. I'll add a static constructor. It allocates memory for the six IInspectable slots plus two member slots through ComWrappersSupport.AllocateVtableMemory, and copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that memory. Then it stores function pointers at slot 6 + 0 for get_Type and slot 6 + 1 for GetValueAsInteger. Each slot index comes from the numeric suffix in the method name, which keeps the layout tied to the metadata order. I'm using the same pattern I'm applying to IPrintTicketFeature, IPrintTicketParameterDefinition and the others, so every one of these types is built the same way.

The function-pointer types must match the parameter types exactly: a PrintTicketValueType pointer for get_Type and an int pointer for GetValueAsInteger. Any member that has no entry point here keeps an empty slot, and the doc comment says so. A test should check that both the get_Type and GetValueAsInteger slots point to working entry points. It should also check that the first six slots match IInspectable's vtable.